Three event pickers each carry their own copy of the same logic: list the current competition's events in a private view, and refresh that list whenever the competition changes. The copies can drift apart. The event box itself should offer this behaviour once, so each screen just asks for it.

Right now this screen's constructor hooks App.CurrentCompetitionChanged, calls a private SetEventItems, and that method wraps App.CurrentCompetition?.Events in a fresh ListCollectionView. The view is set as cmbEvents.BaseItemsSource, or null when there is no competition. The other event selector and the target-event screen do the same thing nearly word for word, though only the target-event screen repeats this screen's comment. Each one builds its own view because the setup screens and the search box filter whatever view they are handed. I am moving this into one public method on the combo box class, ListEventsOf(App). It subscribes to the change event, sets the source immediately, and keeps the null case.

Each caller then reduces to a single call under the existing App != null check. The System.Windows.Data using is no longer needed here or in the other two files. Putting the method on the box, rather than in a static helper, lets it set BaseItemsSource directly.

A test should check three things. Each box gets its own view, not a shared one. A competition change replaces that view. A null competition clears the source.